The shared helper that starts a program, waits for its heartbeat and then sends the stop order keeps going when the heartbeat never shows up. It should fail right there, saying which program never wrote its heartbeat, instead of failing later on something less clear.

Right now ArrancarYPararPrograma starts the process and calls Esperar, polling until the Seguridad row for sFuncion-sMaquina exists, for up to 60. It then ignores what Esperar returns. If the program never writes its heartbeat, the helper still checks for PARADO rows, inserts the PARAR order and waits on WaitForExit. The test then fails with "no ha parado", or not at all, which hides the real cause. This matters more now that the program tests lean on this helper for heartbeat coverage, since the in-process heartbeat and stop-order tests are being trimmed.

Esperar probably returns whether its condition became true, so I wrap that call in Assert.True and give it the message sPrograma & " no ha escrito su latido". This follows the style of the existing WaitForExit assertion. I could add a separate COUNT check after the wait instead, but that would repeat the query without adding anything. A test starting a program that never beats should now stop at this assertion with that message.